Converting job types to executor types fails for jobs that come from the job processor. READ, NORMAL, RESTORE and FACTORY_RESET currently throw NotSupportedException, so those jobs cannot be handed to the executor. Read jobs should map to a read executor type and the other three to a write executor type.

FromJobTypeToExecutorType switches on JobType today. Program becomes NormalJob, and Repair, Upgrade and ReProgram become OfflineJob. Everything else falls into the default branch and throws NotSupportedException. The job processor's types READ, NORMAL, RESTORE and FACTORY_RESET are JobType values, but they hit that default. I add explicit cases: READ goes to ExecutorJobType.Read, and NORMAL, RESTORE and FACTORY_RESET share a fall-through to ExecutorJobType.Write, because all three put data onto the device.

I keep the default throw rather than picking a catch-all executor type, so an unknown type still fails loudly instead of running as the wrong kind of job. One name clash needs care. NORMAL is not Program, and NormalJob must stay tied to Program alone. I also update the summary comment to describe the new mappings. I still need to check that callers handle the Read and Write values wherever they switch on ExecutorJobType. A test should pin each of the four new mappings, confirm the existing four are unchanged, and check that an unlisted JobType still throws NotSupportedException.